The multi-link grid column (`MultiLinkColumnCustom`) has no test for painting its links while the mouse is over a cell in the first row. That path, where links are drawn under the cursor, can break without anyone noticing until a user hovers over a grid. A test should put several links in the first row, hover over them and repaint the grid, and the test should fail if that painting breaks.

The existing UI tests here cover column settings such as export-to-Excel selection. Nothing puts `MultiLinkColumnCustom` on a real, shown `DataGridView` and paints it with the cursor over a cell. Hover painting likely goes through different code from ordinary painting, since links under the mouse are usually drawn highlighted. The first row is the boundary case, so that is where I want coverage. A unit test that calls the cell's paint method directly would skip the hit-testing and mouse-position logic the grid runs. So I build a real `Form`, dock a grid, show it, and drive it the way a user would.

Setup details matter. `AllowUserToAddRows = false` keeps the new-record row out, so the only row really is index 0. I set the row height to 60 and the column width to 300 so that two `MultiLinkColumnCustomData` entries, "Диплом" and "Удостоверение", have room to lay out. I move `Cursor.Position` to a few pixels inside `GetCellDisplayRectangle(0, 0, true)` in screen coordinates, then call `Refresh` and `Application.DoEvents` so the paint and mouse messages are actually processed.

The test makes no explicit assertion. It passes if painting completes without throwing. I still need to check how exceptions raised while painting surface under the test runner, because WinForms may reroute them. Moving the real cursor also needs an interactive desktop session. The test needs the `Columns` namespace import, and I'll check whether the `Common.Helpers` import is actually used.